Importing a competition from a results file replaces the open competition. When the reader refuses the file, the old competition is already gone, but the form probably still holds the old competition's file path. A later save would then write an empty competition over that file. After a failed import, no file path should remain, and the import test should cover this case.

As far as I can tell, ImportCompetition clears the context before it reads the file. After a refused file, the events are empty and the user sees "Závod se nepodařilo vytvořit z výsledků." I expect CurrentCompetitionPath still names the previously opened .cxt, which is the real hazard. Other paths already treat this the same way. Closing a competition empties the path, and a demo start with a given file empties it too. So the import failure path should probably clear it together with the context, and ideally before Clear so the caption names no file. That code in the import service or the form still needs a look.

In ACompetitionIsCreatedFromAResultsFileInPlaceOfTheOpenOne I set the non-public CurrentCompetitionPath through reflection to "velka-cena.cxt". I then queue a .csv whose date field is "květen" instead of a date, so the reader rejects it. Afterwards I assert three things together: a single message with that text, an empty path, and zero events. I then clear the recorded errors and let the existing successful import run as before.